In EscapeSceneController's chase-meter coroutine, the per-frame time step sits in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the loop that fills the chase meter reads clearly. Behaviour must stay exactly the same.

The coroutine loops while `gameController.IsStopped` is false. Each pass it stores `Time.deltaTime` in a local called `num`, waits that many seconds with `WaitForSeconds`, adds the same value to `chaseSlider.value`, and turns on `warnEnd` once the value is within 5 of `maxValue`. The name `num` hides that the value is a time step. That matters because the comments already say the meter counts seconds of scaled time. I am renaming it to `delta`, which matches where it comes from. A longer name would not add anything in a loop this short.

This is a pure rename. All three uses have to change together: the assignment, the `WaitForSeconds` argument and the slider increment. Otherwise the code will not compile, or a stale reference will be left behind. The clamping, the 5-unit warning threshold and the exact-equality check against `maxValue` do not change. The same kind of `num` cleanup is being done in SplashSceneController's retention checks. There is nothing new to test. Existing checks on how long the meter takes to fill and when the warning appears should still pass unchanged.